In NetworkLeagueResult, the local variable holding the return value is named flag, which says nothing about what the returned bool means. Callers and readers should be able to tell at a glance that it reports whether a league result request was sent. Behaviour should stay exactly the same.

NetworkLeagueResult clears leagueResultData and starts with a bool set to false. It sets that bool to true only when IsEnableLeague() is true and IRVManager reports NetVerified. In that case it also stores the optional callback in leagueResutCallBack and calls NetRequestLeagueResult.Request with WaitNetworkLeagueResult. It then returns the bool. The name flag hides that the value means "a request was sent". I'll rename it to isRequested, which matches the branch where the request is issued.

This is only a local rename, so control flow, the return value and the callback handling stay the same. No caller needs to change because the method signature doesn't change. The misspelled field leagueResutCallBack is tempting to fix as well, but it is a field and probably used elsewhere, so I leave it alone here. A test should confirm the method returns true only when the league is enabled and the network is verified, and false otherwise.